A brake's capabilities are plain in-memory properties that start empty or at default. These are the robot cell, angle control (laser, classic, wireless), light guard, clamp count, bending aids and backgauge system. So a shipped brake never shows its real robot, ACB, guard, clamps or aids. They should come from the machine's settings.

Today BGSystem is an auto-property that starts at Combi, and ClampCount is an auto-property that starts at zero. The same holds in the other partial files for HasRobot, HasACBLaser, HasBendGuard, HasACBClassic, HasACBWireless and BendAids. Nothing ties them to the machine's Settings, so whatever is configured for a brake is probably never read. I will add matching properties to the settings class and forward the BendMachine properties to them. For most of them I use a get and set that pass straight through, so there is one source of truth and edits persist. BendAids is different because it holds BendAidDef objects, not kinds. It builds lazily from Settings.BendAids, one def per kind listed, and an explicit set overrides that. BGSystem has to stay Combi when nothing is set, so its getter checks GetSource for null rather than relying on the enum's zero value, which is Independent.

The test reloads the machine index and loads shipped brakes "2" and "3". Brake "2" should be non-robotic with no ACB group in the per-bend sheet. Brake "3" should be robotic, with a cell, editable clamps, aids in the order Bend, Bend, Follow, both the ACB and Safety groups present, and Combi as its default backgauge. The machine files for those brakes probably need the new keys, and that still needs a look.